In the historical trend summary code, the local for the 24-hour health average is named `health24`. Its siblings are named `cpu24h` and `ram24h`. The name should follow the same pattern so the averages read consistently. The change is a readability cleanup and should not alter behaviour.

The method builds a HistoricalTrendSummary from averages over `last1h` and `last24h`. Each average falls back to 0 when there are no samples. The delta is computed against `prev1h`, and when there is no prior-hour data the baseline falls back to `health1h`. The 1h locals are `cpu1h`, `ram1h` and `health1h`, and two of the 24h locals are `cpu24h` and `ram24h`. The health one, though, is `health24`, dropping the "h". It is easy to misread or to mistype when adding fields later. I'll rename it to `health24h` and update the single use in the constructor call. The argument order stays the same, so the summary's fields are unaffected.

This is part of a wider tidy of awkward local names, such as `evidence2`, `pid2`, `procCount` and `oldFtEnabled` elsewhere. I'm keeping it purely local and not touching the record's property names, which would ripple to callers. The compiler will catch any missed reference. No new test is strictly needed. An existing test of the averages and the zero-sample fallback should pass unchanged.